The craft visuals no longer build. They refer to engine families and hazard kinds by names that the rest of the game has moved away from. The garage, hazard renderer and effects code now use one set of names for the same ideas: split-radiator and integrated engines, EMP and vortex hazards. The craft visuals need to use those names too, so that imported engines, procedural nacelles and hazard dispenser lights again match the right family and kind. Painted engine parts should also get the same explicit shading as the other engine pieces, not whatever the painter's default is.

The imported-engine path in `CraftVisual` skips craft whose `EngineFamily` is `JetPack`. For the others it chooses the "engine-splitradiator" kit when the family is `Thruster`, and "engine-turbine" otherwise. The procedural nacelle builder uses the same `Thruster` check to choose the squat pod with fins and a nozzle. The dispenser light colour switches on `HazardKind.EmpMine` and `HazardKind.Anchor`. The neighbouring code uses `EngineFamily.SplitRadiator` and `EngineFamily.Integrated`, and `HazardKind.Emp` and `HazardKind.Vortex`. That includes the garage paint row, the trail specs, the other `CraftVisual` partial and `HazardRenderer`. So the enums probably define only those names now, and this file is one of several still using older ones.

The mapping is not a blind rename. Each old name has to go to the member with the same meaning. `JetPack` is the family with no separate engine blocks. The garage skips its paint row with the comment that hull-embedded engines have no blocks, and that family is `Integrated`. So the early return of an empty array has to test `Integrated`. `Thruster` is the one whose kit is literally "engine-splitradiator", so it becomes `SplitRadiator`. For hazards, the cyan light (0.25, 0.85, 1) is the colour `HazardRenderer` uses for `Emp`. The violet one (0.65, 0.4, 1) is its `Vortex` colour. I keep those colours unchanged so the dispenser light still matches the zone it drops. The default grey arm stays as it is.

While I am editing these engine paths, I will give both painted engine materials explicit values of 0.45 and 0.35 through `PaintedMaterial`. That covers the imported nacelle tint and the procedural `nacelleMat`. I read those values as metallic and roughness, which would put them next to the dark rim's 0.6 and 0.3, but I still need to check the signature to confirm that. The tint material keeps `CullMode` disabled as before. After this, I still need to search the project for any leftover old names in files I have not touched.

A test should check three things. First, that `AddImportedEngines` returns no positions for `Integrated`. Second, that `SplitRadiator` picks the split-radiator kit and every other family picks the turbine kit. Third, that the dispenser light colour for `Emp` and `Vortex` matches the RGB of `HazardRenderer`'s `BaseColor` for the same kind. That third check would catch the two hazard names being swapped.